The agent reads the sync address for the PC-refresh flow from the OMA-DM accounts area of the local machine registry. Each time it does this, it opens registry keys and never closes them, so handles pile up in a long-running agent. Every key opened while looking up the sync address should be released when the lookup finishes. That includes the early exits when no enrollment or exactly one enrollment is found. What the lookup returns and what it logs must stay exactly as it is today.

Today the sync-address lookup opens the local machine base key for the 64- or 32-bit view, then opens "SOFTWARE\\Microsoft\\Provisioning\\OMADM\\Accounts" under it. If that key exists, it reads the subkey names. If there are none, it logs "Failed to fetch Enrollment Token, Registry path not found" and returns an empty string. If there is exactly one, it calls the GetSyncAddressDm overload that takes the GUIDs. Otherwise it calls the overload that takes only the base key. A helper further down opens the "\\Protected\\AddrInfo" subkey for an enrollment GUID, under a key passed in as tawkay (an unclear name), and reads "Addr". None of these keys is ever disposed, so each call leaks native registry handles until finalization.

I'll wrap the base key, the Accounts key and the AddrInfo key in using blocks. I prefer this to try/finally or explicit Close calls because the method has several early returns, and using disposes on every exit path, exceptions included. The Accounts key has to be disposed after all the work that needs it, and the base key must stay open while either GetSyncAddressDm overload runs, since both receive it. So the existing if/return logic moves inside the nested usings, and its behaviour stays the same.

There are a few edge cases. OpenSubKey can return null when the path is missing. A using over a null reference is legal in C#, so the existing null check on microsoftOmaDmAccounts still works inside the block. In the AddrInfo helper, a missing key still reaches registryManager.GetValue with null, just as it does now. I'm not changing that, and whoever owns the registry wrapper should check how it handles null. I'm not touching the tawkay key here. Whoever opens it probably owns its disposal, and that caller still needs a look. This also assumes the wrapper hands back real disposable keys rather than shared cached instances. That is probably true, but it is worth confirming before relying on it.

A test should mock the registry wrapper so it returns disposable key stubs, then assert that every opened key is disposed. It should cover zero, one and several subkeys, plus the missing Accounts key. It should also assert that the returned address and the logged error stay the same in each of those cases.